The fixed-dialling phone-book block does not build. Its form refers to a phone-book info type and a utilities namespace that do not resolve. It should compile against the SIM storage-info type that the communication layer actually provides, so the FDN window and its PIN2 flow work again.

In the form's handler that locks the state and opens the PIN2 dialog, the code copies phoneBookFD.PhoneBookFDInfo into a local declared as sPhoneBookFDInfo. The file also imports CybeRa.UIBlocks.Utilities. Neither resolves. The property probably returns SOLRITOR.Communication.ATCOMMANDS.sATClientPhoneBookMemoryStorageInfo, so I'll declare the local with that fully qualified type instead of inventing a local struct. Writing out the full name avoids adding another using that could clash with names in CybeRa.UIBlocks. I'm dropping the Utilities using because nothing here appears to need it. I should still confirm no other member of this file used it.

The same cleanup touches the neighbouring files. The UI block uses the interfaces under CybeRa.UIBlocks, there are DS and EventArgsInfoError classes, and the SIM phone book compares against eLineState.ONLINE.ToString(). Behaviour should not change: the value is only saved and later restored. A build of the block is the real check. A test could confirm the saved info is restored after the PIN2 flow is cancelled.